The report helpers have fallen out of step with the updated core library and need to match it again. Three things need to line up with it. Report search has to ask for the kind of search the core now offers for this purpose, and has to finish when the remote results arrive. Objects should be listed only when the current person can view them. Losing the connection has to end a pending search. As things stand, a report search may wait on a result kind the server no longer sends, and offline states may go unnoticed. The related report property formatting and dialog code need the same kind of alignment.

The filtering helper works out access one object at a time. For each object it calls CalcAccessAsync with AccessFlags.DeclareAccess, blocks on the result, and keeps the object if the level has AccessLevel.Browse. Search builds a DSearchDefinition with a fresh Id, SearchKind.FullSearch and MaxResults of int.MaxValue. It then waits on an AutoResetEvent. The search listener drops any update whose id differs or whose kind is not SearchResultKind.NonPaged. The connection listener treats only ConnectionState.None and ConnectionState.Failed as offline. All of these names reflect an older contract with the core. The core now describes the result kinds as Remote versus local and file results. Its connection states are Offline and Error, and the access check I want is plain View with no special flags.

I keep the structure as it is and retarget the values. Access becomes AccessFlags.None with a check for AccessLevel.View. The search kind becomes SearchKind.Custom. The listener accepts only SearchResultKind.Remote, so local and file updates never complete the wait. Offline detection uses ConnectionState.Offline and ConnectionState.Error. ConnectionState probably now resolves ambiguously, because another imported namespace probably has a type with the same name. Rather than fully qualifying every use, I add a using alias that points at Welletec.Pilot.Core.ConnectionState, which keeps the handler readable. I still need to check that Welletec.Pilot.Core exposes those exact members. I leave the blocking per-object GetAwaiter().GetResult() as it is. Making the filter async would ripple into every caller, and that is not what this alignment is about.

Edge cases. If the server only ever sends local or file results for a query, the wait now depends on the offline or exception paths to end, so those paths must stay wired up. Any connection state other than Offline or Error still leaves the wait running. Updates carrying another search's id are still ignored.

The sibling report files need the same treatment. The property formatters call OrganisationUtils.GetTitle with the units list and a false flag. They switch to the two-argument form from Welletec.Pilot.Core through an alias. The units and orgUnits locals remain in place there; I should check whether they are still used. The dialog code gets an alias for DialogOptions. Tests should pin down the following. The listener completes only for a Remote update with the matching id and ignores Local and File kinds. Offline and Error set the offline flag and release the event, while other states do not. The filter keeps exactly the objects whose computed level includes View.